An activity saved with a plain date needs to keep that calendar day when read back. It must also count as not overdue on that same day for a user whose time zone is America/Detroit. Date-only values should not shift across UTC boundaries, and an activity due today should not appear as overdue in the statistics. Nothing pins this down today, so a regression would go unnoticed.

The existing activity rule tests cover creation, updates and visibility. None of them checks how a date-only activity value survives the round trip through create, get and update, or how it is classified by the detail statistics endpoint. The concern is time zones. A day like 2026-12-20 could be stored or compared as a UTC instant, which would move it to another day or mark it overdue for a user behind UTC. The scenario I care about is a user in America/Detroit, so the test derives "today" by converting DateTime.UtcNow to that zone rather than using the machine's local date.

I'm adding one fact that creates an activity with a fixed future date and asserts that GET returns exactly that date. It then updates the activity to the Detroit "today" and asserts the date comes back unchanged. Finally it calls get-detail-statistics with AllActivities and expects overdueCount 0 and notOverdueCount 1. This probably relies on the factory's admin user being set to that zone, which is worth confirming. The pair assertion keeps the overdue boundary exact: same day is not overdue.